In scene 1, once the companion swaps into her final state, she is supposed to nod and then walk off toward the exit point. Today she never nods and never heads for the exit, so the scene cannot end as designed.

The rule that sends her to `exitpoint` sits near the end of the frame, after the block that checks `stop_beanie.jv` and points `direction` at `gotopointC`. That block also comes before the walking code that reads `direction`. So in every frame, anything that sets `direction` earlier wins before she walks, and the exit rule only takes effect late. The exit rule also needs `nodded`, but when `swapped3` flips, nothing starts `playnod`. That coroutine probably sets `nodded` after the animation, so without it the exit condition likely never holds.

I'll start `playnod` inside the `swapped3 == false` guard, so it runs only once. I'll move the exit rule to just after the `gotopointC` assignment, so it overrides that target before the walking code uses `direction`. The `exiting == false` guard stays, and I still need to check where `exiting` gets set so the override stops at the right moment. A test should drive scene 1 through the swap, wait, and then confirm the companion's x moves toward the exit point.